The static class that tracks which helper modules (StringFunctions, ArrayHelper, VectorHelper, RandomNumbersHelper, ConsoleInput) a conversion uses has opaque names like `_g4005`, `_g4014`, `ElvaLin_g4016`, `_g4017` and `_g4018`. Every caller and the StringFunctions tests read as noise, and nobody can tell marking, resetting, appending and file-writing apart without opening the class. The class and its members should carry names that say what they do. Behaviour has to stay exactly the same.

Today `_g4005` holds a dictionary of helper entries. `_g4014` marks a type as used, `_g4015` asks whether it is used, and `ElvaLin_g4016` resets every entry. `_g4017` appends the text of each used class to a code string after a "Helper class added by" banner, then resets that entry. `_g4018` writes each used class to its own file under a folder, and `_g4019` reports whether any class is used. I'm naming them HelperClassRegistry, MarkUsed, IsUsed, ResetAll, AppendUsedClasses, WriteUsedClassFiles and AnyUsed. I'm not splitting the class or changing any signatures, because the goal is readability without touching behaviour.

While I'm in the loops I'll read `pair.Value` instead of looking each key up again in `helperClasses`. The entry is a reference type, so `Reset()` on `pair.Value` changes the same object. The dictionary isn't modified during enumeration, so that stays valid.

The call sites that need updating are the conversion-state reset, the begin/end hooks, the snippet path that appends helper code, StringFunctions, StatementConverter, Expressions and LineConverter. I still need to grep for any other reference to the old names. The existing StringFunctions test covers the behaviour that matters:
- a plain `strlen` call adds nothing;
- a `strchr` call adds the banner and the module;
- a second append returns empty because of the reset;
- writing produces exactly LumoraStringFunctions.vb, with CRLF line endings and a trailing newline.

The test only needs to move to the new names, and it should pass unchanged otherwise.